In PlayerBullet, two local variable names are misleading. The damage multiplier is called isx2, which reads like a boolean meaning "doubled", yet it holds 1f or 1.5f. The hindrance BoxCast result is called lastOneHit, though it is just the current cast's hit. Rename both so readers aren't misled, with no change in behaviour.

When damage is computed, a float starts at 1f and becomes 1.5f when PlayerPrefs "X2DmgVideo" equals 1. It is then multiplied into the weapon's base Damage for the current level before the BonusDmg and LstPwParam bonuses are added. The name isx2 suggests a flag and a factor of two, and neither is true. I'm renaming it dmgFactor because it is a multiplier. I'm not changing 1.5f to 2f to match the old name: that would alter gameplay balance, and this is only a readability fix. In CheckHindrance, the result of Physics2D.BoxCast against LayerHindrance is named lastOneHit. Nothing tracks a previous hit, so plain hit describes it better.

Both variables are local to their methods. Only their own uses need updating: the Dmg expression, and the collider null check and the comparison against the name "xuyen". No other code can reference them. The formula, the cast size and distance, the layer mask, and the effect-plus-Off() path all stay exactly as they are. The check that matters is that the file compiles and that damage values with and without X2DmgVideo are the same as before.